Several private names in the camera manager give no hint of what they hold. The offset between the camera target and an attached object has a cryptic name. The saved clear flags field has a stray suffix. The three screen-corner points used to measure the view size are called near, far and top, which is misleading because all three lie at the same depth. Nearby classes also have locals that shadow members. I want these names to say what they hold, with behaviour left exactly as it is, so the camera-attach and view-size logic can be read and reviewed without guessing.

The camera manager keeps a Vector3 called m_off7. When the camera is attached to a scene object, this field holds the target's offset from that object. It is set from posMdl.m_targetPosition when a saved position names a target object. It is recomputed as the new target minus the object's position when the user pans or the target is moved while attached. It is zeroed whenever the attachment is dropped, and it is added back to m_attachedObject.position in the update path and in LookAtTarget. Nothing in the name says any of that, so I am renaming it m_targetOffset everywhere it is read or written.

The second field is _cameraClearFlagsccl. It is captured in Awake next to _cullingMaskCamera, and the unfreeze path writes it back to Camera.main.clearFlags. The trailing "ccl" means nothing I can tell, so it becomes _cameraClearFlags, which matches the culling mask field next to it. Awake still captures it only when a main camera exists, as the comment there says. I am not touching that condition, because this is a naming pass, not a behaviour fix.

The view-size calculation is where the old names actively mislead. It calls ScreenToWorldPoint on three screen points, all at currentTargetDist. The first is (0,0), the second is (0, pixelHeight) and the third is (pixelWidth, 0). Unity's screen space has its origin at the bottom left, so these are the bottom-left, top-left and bottom-right corners. The old names nearPos, farPos and topPos suggest a depth relationship that does not exist, and topPos is in fact a bottom corner. I am naming them bottomLeft, topLeft and bottomRight. m_camW becomes the distance from bottomLeft to bottomRight and m_camH the distance from bottomLeft to topLeft, the same pairs of points as before.

The same cleanup reaches other classes. In the floating panel helper, a local named transform hides the component's own transform property while it builds a child object, so I call it child. In the laser pointer, a local _initialVelocity shadows the field of the same name and needs this. to reach the field. I rename the local worldVelocity, and the comment no longer needs to explain the shadowing. I considered adding comments to the cryptic names instead. But the shadowing cases only go away if the identifiers differ, and a comment next to m_off7 would still leave every use site opaque.

Since these are private members and locals, the C# compiler will catch any use I miss. The risk is anything that refers to the names as strings. Because the fields are private they are probably not serialized by Unity, but I still need to check that no SerializeField attribute sits on them and that nothing looks them up by reflection. The variable Vector3.Distance arguments are the one place where a slip could silently change the width and height. I must keep each new name tied to the same screen point as the old one.

No behaviour should change, so a test should pin that down. Attaching to a named scene object must still place the target at object position plus saved offset, and panning while attached must keep the offset in step with the target. Detaching must reset the offset to zero. Freezing and then unfreezing the camera must restore the clear flags and culling mask captured at Awake. For a given camera and target distance, m_camW and m_camH must come out the same as before, with width measured along the bottom edge and height along the left edge.